The documents code no longer compiles against the updated Prism QuestionComposition library. Some type names now resolve ambiguously, and the numeric-type enum used for percent time ranges has changed. The project needs to build again, and percent scaling of time values has to work as it did before.

The time-box code checks whether RangesNumericType equals RangesNumericTypes.Percent. If it does, the time value is rescaled against MinScale and MaxScale to a 0–100 value. Otherwise the raw value is used. With the updated library, the property's type is the NumericType enum, and its percent member is spelled Precent. The spelling is unclear, but the code has to use the name the library defines. Separately, SlicerCollection probably resolves to more than one type now, because another namespace in scope also exposes that name. Other files show the same kind of clash with ISet, SetCollection and Slicer.

I can fully qualify SlicerCollection at every use, or add a single using alias at the top of the file. I'll use the alias because it leaves the call sites unchanged. The percent formula and the else branch stay exactly as they are, so the behaviour does not change. A test should show that a percent-typed range still maps a value such as 30, with MinScale 10 and MaxScale 50, to 50. It should also show that a non-percent range passes the value through unchanged. Any other file that refers to RangesNumericTypes probably needs the same fix.